When the role lookup gets no level ids, it returns no roles at all. RoleService passes no level ids for a user who can see every level, and that user should get every role they manage. An empty or missing level list should mean "no level filter," not "match nothing."

Right now the lookup starts from `x.IsManagedByUser`. It builds `levelPredicate` from `PredicateBuilder.False<RoleData>()` and ORs in one `LevelId` match per level id, but only when `levelIds?.Any() == true`. It then ANDs `levelPredicate` into the main predicate no matter what. With a null or empty list, `levelPredicate` stays False, so the whole predicate becomes false and nothing comes back. That breaks RoleService, which asks this way on behalf of a user who sees every level.

The fix is to apply the `And(levelPredicate)` only inside the branch that actually adds level matches. The False seed still makes sense there, since each Or widens from nothing. I could seed with True when the list is empty instead, but skipping the clause is clearer. I also need to update the comment that describes the old empty-list behaviour. Tests should cover three cases: null and empty lists both return all managed roles and still exclude unmanaged ones, and a non-empty list still filters by level.